The config reader and writer work, but the code is hard to follow. Locals carry names like sl1, sl, pc, o1, pl1, aarr, nfi1 and po1. The bool branch looks up an attribute that it never uses. A few spots read a property value a second time when they already hold it, or cast to a type that the variable already has. I want the parsing and saving code, and the argument splitter and line formatter that go with it, to read clearly. Config files must load and save exactly as they do today, with the same output.

The loader reads each file line, trims it, and skips blank lines and comment lines. It then splits what is left into a verb and arguments with SplitArguments. The saver goes through properties and builds ParsedLine entries, one per element for object arrays, followed by section items. The logic is fine. The trouble is the naming: sl1 and sl for the raw and trimmed line, pc for the verb, o1 and pl1 in the array loop, aarr for the grown array, nfi1 for the number format, and po1 for the lines returned by SaveObject. Someone reading this has to rebuild what each name means from how it is used. I'll rename these to rawLine, line, verb, element, pl, newArr, nfi and parsedLines. I'll reuse pl where the sibling branches already use it. The same cleanup fits the splitter (obj becomes arguments, flag becomes inQuotes, val becomes parsedLine) and the ParsedLine formatter (val becomes lines), so the vocabulary matches across the parse path.

There are a few spots that are more than naming. In ParseProperty the bool branch fetches a ConfigOptionBoolAttribute into ca and then only calls ParseOptionBool(parsedLine). The lookup is dead, so it goes. In the defaults code, a is cast back to ConfigOptionAttribute before GetDefaultValue. If a is already typed that way, which it probably is, the cast is noise. In WritePropertyArgs the double branch writes ((double)p.GetValue(configObject)).ToString(nfi), and the enum branch writes p.GetValue(configObject).ToString(). Both branches have just compared a local against the default (v in one, pi in the other), so I'll format that local instead of reading the property again.

I considered leaving the re-reads alone, since they are harmless, or pulling the attribute lookups into a helper. A helper would be a structural change in a pass that should be easy to review as behaviour-neutral. Keeping the re-reads keeps two sources of truth in one branch, and a later edit could let them drift apart. Using the local is the smaller and clearer choice. I'll leave everything else as it is, including the thrown messages and the format strings.

Before I swap in the locals, I need to check the edge cases. For the double branch I have to confirm that v holds the same value the old expression read. That matters most for double? properties, where the old code cast the boxed value directly. If v came through .Value or a null check, then v.ToString(nfi) matches the old output whenever that line is reached. For the enum, pi should be the boxed property value, so pi.ToString() gives the declared name as before. A property getter with side effects would now run once instead of twice. That only matters for unusual config classes, and it is probably the better behaviour anyway.

Renames within a method don't reach callers. The ca inside the bool branch is local to that block, and I need to confirm that nothing else in that scope relied on it. I'll also check that renaming pl1 to pl inside the foreach loop doesn't collide with the pl declared in the else branch. The two sit in separate blocks, so they should be fine.

Tests should pin the round trip. Saving a populated config and loading it back should give equal objects and byte-identical text. A double written with "," as the separator should still come out as "1,5". An enum should write its declared name. Repeated object-array lines should still accumulate. Section elements should still get their blank line before each repetition, followed by their items. A quoted argument with doubled quotes should still split and rejoin the same way.